The help test for Bt_Help000 checks only that the viewer address ends with 操作説明.pdf#page=20. That passes even if the address points to the wrong folder or to a missing file. The test should prove the help opens the real manual in the program folder at page 20.

Right now the test clicks Bt_Help000 with Tool_Bt00 checked and asserts only the suffix of ViewerAddress(log). Any path ending in 操作説明.pdf#page=20 satisfies it, whether it is relative, under a wrong root, or not a file URI. A broken WTN_PATH join or a missing PDF would go unnoticed. I would rather parse the address as a Uri and check each part than grow the string match. The scheme must be "file" and the fragment "#page=20". LocalPath must equal IO.Path.Combine(WTN_PATH, "操作説明.pdf"), and that file must exist.

WTN_PATH is program state, so I read it through OnUi, the same as the test already does with form state. One assumption to keep in mind: new Uri throws on a relative bare path, which is fine here, since a relative path is exactly what the test should reject. The Japanese filename should round-trip through LocalPath unescaped, but I still need to confirm that. The other help tests probably deserve the same treatment and need a look.